When the shared memory cannot be mounted, the two voltage operations in this power-management code should always report failure. Today they return whatever the running result variable holds at that point, so a failed mount can be reported to callers as success.

In both methods the code calls MountShareMemory(255u), and if that fails it returns bResult. But bResult is the running result of the operation, not the mount outcome. In the second method the voltage read through RetrieveVoltage only happens after the mount. Whatever bResult holds before that point, whether its initial value or something set earlier in the method, is what leaks out, and it probably can be true. The caller then believes values were set or read when the controller was never reached. The mount status lives in bMountResult, so returning bResult at that guard is simply the wrong variable.

I could return bMountResult, which is false at that point, but a literal false states the intent plainly and doesn't depend on which variable is in scope. I'll fix both early-exit sites the same way. It's still worth checking how bResult starts in each method and whether any unmount or cleanup is expected on this path. A test should force MountShareMemory to fail and assert that both methods return false.